The test for a save cut short after its header builds the broken file by hand. It copies the encryption and checksum steps that the save writer performs. If the writer's format ever changes, the test could keep passing while checking a file the game would never produce. The truncated file should come from the game's real writing path.

Right now the test takes the bytes of a fresh `AppSave.SaveHeader`, encrypts them, and writes them to the save path. It then writes a lowercase, dash-free MD5 hex string of the plain bytes to `file + "2"`. All of this copies by hand what `SaveManagerBase.Write` does. Any drift in the cipher call, the checksum encoding or the sidecar name would leave the test checking the wrong file, and nothing would flag it.

I'd rather let the real writer do the work. `AppSave` itself writes its full data, so calling its `Write` won't give a truncated file. Instead I'll add a small nested `HeaderOnlySave` that derives from `SaveManagerBase<HeaderOnlySave>` and whose `WriteBuffer` emits only the header bytes. I'll put it on a new `GameObject` and call `Write(file)` on it.

Before relying on this, I need to confirm two things. First, that `Write` takes a path and can be reached from the test. Second, that a second generic instance doesn't interfere with the attached `AppSave` singleton. It probably won't, since the type parameter differs. The test should still assert that `Read` returns false, and that the stored bytes are captured after the write.